In the dialog editor's focus and selection handlers, local variables have vague names such as `list` and `obj`. This makes it hard to tell which value is the incoming node selection and which is the properties object currently shown in the grid. The names should state what each holds, with behaviour left exactly as it is.

`OnDialogGraphFocusChange` declares an `Array list`. It fills the array from `sel.Nodes` when the focus element is a `NodeSelection` and takes its single element as the node only when the length is exactly 1. `SetSelectedDialogNode` casts `m_NodeProperties.SelectedObject` to `INodeProperties` as `obj` and reads its `ParentDialogNode`. That value is used to tell the previously shown node it lost focus, unless it is the same node being selected again. Next to the nearby `node`, `sel` and `dialogNode`, the names `list` and `obj` say nothing. In particular `obj` hides that it is the old, currently displayed properties object and not the new selection.

I am renaming them to `selectedNodes` and `shownProperties`. Both are method locals, so nothing outside these two methods has to follow. I keep the types, the null checks, the `Length == 1` condition and the `node != dialogNode` comparison untouched, and I leave the inner `node` name alone. No new test is needed. The existing behaviour should still hold: a single-node selection is shown in the grid, a multi-node selection is treated as none, and reselecting the same node does not fire a lost-focus notification.